The feedback screens use unclear local names. The HTTP client is called `_httpClient2`, a document entry is `dic`, and a parameter is `feebString`. These names hide what the values are and make the code harder to maintain. They should get clear, descriptive names, and behaviour should stay exactly as it is.

In this file, two methods each build a request object. Each one creates a fresh HttpClient with BaseAddress set from ConstantClass.baseUrl, passes it to RestService.For<IMakeUpApi>, and awaits FeedbackApi. The one that sends an otp is probably a verification step. Both call the client local `_httpClient2`. The underscore prefix and the "2" suffix make it look like a second class field, but it is a plain local. I am renaming it to `httpClient` in both methods. The alternative would be to pull it into a shared field or helper, which would change lifetime and construction. I keep this a pure rename.

The companion feedback view has the same problem, and I am cleaning it up at the same time. `dic` becomes `document`. The `feebString` parameter of SubmitFeedbackApi becomes `feedback`, and it is still assigned to `feed`. Each local is scoped to its own method, so nothing else refers to these names. No test is needed beyond confirming that it builds and that feedback submission behaves the same.